The duplicate-detection check that compares a property of a created object with the same property of a new object fails to build. It refers to the equality condition by a name that the condition-type extension no longer offers. It should again compile and compare for equality as before.

The comparison pulls the TypedValue for the property's ID from both the created object and the new object. It then asks OperatorsFactory.GetOperator for the equality operator and returns its Compare result, or false when no operator comes back. The lookup passes MFConditionTypeExt.EQUAL. Other work is probably renaming the members of MFConditionTypeExt to the MFConditionType-style names, so EQUAL stops resolving and this call site breaks. The fix is to point it at the renamed equality member, MFConditionTypeEqual. Bringing back an alias named EQUAL would keep two names for one value, so I'd rather follow the rename.

The null guard on op stays the same, as does the null-propagating lookup of each property value. A missing property still yields a null TypedValue handed to Compare. I still need to search the rest of the project for other uses of the old member names. A test should confirm that equal values on both objects report a duplicate and that differing values do not.